The web client class in Pelberia.Data.Web no longer builds. The bare names ILogger and Policy are now ambiguous with types of the same name from another namespace the file brings in. It should compile again, with logging still going through Serilog and the token-refresh and token-exchange retry behaviour exactly as it is today.

The class keeps a lazily created logger from Log.ForContext(GetType()), typed as ILogger. It builds two Polly retry policies, refreshPolicy and tokenExchangePolicy, starting from the bare name Policy. Those names resolve only while a single imported namespace supplies them. Another namespace now in scope probably also defines an ILogger and a Policy type, perhaps Microsoft.Extensions.Logging or something added alongside it, so the compiler cannot pick one. Which import causes the clash still needs a look.

I could remove the conflicting using or add alias directives, but the other namespace is probably needed elsewhere in the file. Qualifying the few affected spots is the narrowest fix: Serilog.ILogger for the field and the Logger property, and Polly.Policy at both policy sites. This changes no behaviour. The retry delays, the HandleInner/OrInner filters and the OrResult check on RefreshTokenResult.IsError stay as they are. Any other unqualified use of these names, in this file or in sibling clients, needs the same treatment. Beyond a clean build, a test only needs to confirm that the retry counts still match the comments.